The interop wrapper for the ActSupportMsg COM component cannot be used as it stands. The sink helper and the event provider rely on pieces that are never declared, and the provider's Dispose calls a cleanup routine that does not exist. Callers need to write `new ActSupportMsg()` and call `GetErrorMessage` to turn an error code into its text, so a small sample program and a unit test can do that. Event connections must also be torn down properly.

The sink helper claims to implement `_IActSupportMsgEvents`, and the provider is named as the event provider for that interface, but the events interface itself is never declared. Neither is the event-side interface that ties it to `_IActSupportMsgEvents_EventProvider`. The provider's Dispose calls `Finalize()` and then `GC.SuppressFinalize`, but no such method exists, so the file probably does not compile. There is also no `ActSupportMsg` type for callers to instantiate. I will declare the dispatch events interface with its GUID and the `_Event` interface marked with `ComEventInterface`. I will also add an `ActSupportMsg` interface that combines `IActSupportMsg` with the event interface and carries `CoClass(typeof(ActSupportMsgClass))`, so `new ActSupportMsg()` creates the class. `IActSupportMsg` and `ActSupportMsgClass` probably already exist elsewhere in the file, but I should confirm that.

For the missing `Finalize`, the key edge case is a provider that is disposed before `Init` ever ran. In that case `m_ConnectionPoint` is null, so I return without doing anything. Otherwise, under `lock (this)`, I unadvise each sink in `m_aEventSinkHelpers` by its `m_dwCookie` and release the connection point with `Marshal.ReleaseComObject`. A sample program will turn hex arguments into messages. A test should check that `GetErrorMessage` returns 0 for two different codes, gives a non-empty message for each, and that the two messages differ.